The UI tests for the pnt editor have no easy way to reach the main form's controls, menu entries and fields, to open a .pnt file the way a user does, or to create input files. Each test would have to repeat the reflection and the file writing. I want shared test helpers for all three. One should fetch a part of the main form by name. One should load a file through the "Load ARKpnt file" button. The others should write small .pnt and PNG pictures into the tests' folder, so that template, canvas, language and colour tests stay short and readable.

The test module already has a few helpers. Forms returns a default instance from My.Forms on the program's thread, and Run executes an action there and supplies answers to dialogs. There are also Member and Folder. Tests like the new template and language ones need Part("cbTemplates") or Part("btnOK") again and again. So I'll add Part as a thin wrapper over Member(Main, name). It returns Object, which lets late binding call PerformClick or SelectedIndex without casts. Load just runs a click on btnLoadpnt and passes the file name as the answer, so the open dialog gets the path the same way a user would pick it.

For input files, writing them in code beats checking in binaries. Pnt builds the byte array by hand. It has a 20-byte header with width at offsets 4–5 and height at 8–9, each split into low byte and high byte, and a 1 at offset 18. After the header come w*h palette IDs, filled row-major from a callback. VB arrays are sized by upper bound, so Dim bytes(19 + w*h) gives exactly 20 + w*h bytes. The header matches what CanvasTilesAreSavedBesideTheChosenName expects when it reads saved tiles: 256 gives 0 low and 1 high, with the flag at byte 18. The file length there is 65556 bytes, which is 20 + 256*256. RedBlue is a ready fixture of 256x256 pixels. The left half has ID 1 above ID 3 and the right half is ID 0, which is probably transparent. Png uses a Bitmap with SetPixel and saves it as PNG. It's slow but fine for small images.

Tests should pin down that a loaded pnt comes back with the right size. Colours should map by ID, and saved tiles should keep this same header layout.